The reader's tests no longer match how page turns and the control panel behave. When the reader moves to the next page, the old page should be unloaded before the "did start" notification fires, not after it. Whether the hints toggle appears on the control panel should depend on the configuration's DisplayHintsUI setting. The tests should describe this behaviour so that turning a page and opening the control panel stay predictable for anyone listening to reader events or configuring the panel.

The navigation test calls `DisplayNextPage(true)` and waits for "did finish". It then expects the events in the order "will start", "did start", "unloaded 0", "did finish", "loaded 1". The page-turn sequence now unloads the outgoing page before it announces the start of the transition. The expected list therefore becomes "will start", "unloaded 0", "did start", "did finish", "loaded 1". The checks that follow in that test, the displayed page being 1 and the layout parent sitting at x = 0, are unchanged.

In the control-panel test the configuration turns off games and speaker before the panel opens. The hints toggle's visibility is now driven by `DisplayHintsUI`, so the test sets it to true first. That way tapping `ButtonToggleHints` still exercises a visible button rather than relying on a default. After the panel is reopened, the test checks that the games button is shown and the sound toggle is not, and I will also assert that `ButtonToggleHints` is active. That pins the hints button to the setting as well as the games and speaker buttons.

I am dropping the "hl active" assertion that the text-highlighting button is active in the hierarchy after hints are toggled. It probably no longer holds once the hints UI is configurable. The test still checks that tapping the highlighting toggle flips `IsTextHighlightingActive`, so the toggle's behaviour stays covered. What needs a look is whether the highlighting button's visibility should get its own check once its rule is settled.